The app opens dialog forms modally and then leaves them to the garbage collector. These include the vocabulary entry, learning, register, new-box and box-property dialogs. On a Pocket PC device with little memory, their native window handles and resources pile up. Every dialog should release its resources as soon as the caller is done with it.

In this file, the vocabulary-entry handler creates fVokabelnEingeben inline and calls ShowDialog on it without keeping a reference. The learning path creates fLernen, shows it modally, and then goes on to read mMan.VokKasten and rebuild the statistics. A form shown with ShowDialog is hidden on close but not disposed. Its handle and controls therefore stay alive until finalization, which is costly on a constrained device. The fix is to keep the form in a local and call Dispose once the dialog returns. For fVokabelnEingeben that means splitting the inline construction into a variable first.

Order matters where the caller reads fields afterwards. For example, fNeu's vK and the fs text boxes are read after the dialog returns, so Dispose has to come after those reads. That is why I am adding explicit Dispose calls in the same spot in each form rather than using a using block, which would also change the code's shape. The same pattern applies in the register, box-list and entry forms. A check should confirm that the dialogs still return their data and that repeated opening no longer builds up handles.